The window scripts (SkinWindow, MenuWindow, ShopWindow and DailyBonusWindow) fill the build output with warnings about unused local variables. In each fade-in, fade-out or toast animation, the tween returned by TweenA.Add is assigned to a local that is never read. The noise hides warnings that matter. The goal is a warning-free build for these windows, with no change to the animations, their timing, or the callbacks that close windows and hide toasts.

In SkinWindow, the close paths, the show path and the toast coroutine each start a fade with TweenA.Add. Some chain .Then(...) for the follow-up work: clearing isClosing, calling closeWindow, showing the menu or shop, or deactivating toastRoot. Every call stores its result in a local named a, ta or ta2, and nothing reads those locals afterwards. The compiler warns about each one. The assignment adds nothing, because the tween's effect comes from calling Add and Then, not from keeping a reference in a local that goes out of scope. MenuWindow, ShopWindow and DailyBonusWindow have the same pattern, so I fix them all together to keep them consistent.

The fix is to drop the declarations and keep each call as a plain expression statement. I could suppress the warning or use a discard, but the plain call is clearer and matches how the code actually uses the result. The call arguments stay exactly the same, and so do the bodies of the Then callbacks and the WaitForSeconds delays, so behaviour does not change. There is no logic to test. The check is that the project compiles without these warnings, and that windows and toasts still fade and their callbacks still run as before.